When a silo property edit is rejected in the property grid, an error message appears and the grid shows the old value again. The silo object itself, however, keeps the rejected value. After a failed edit, the underlying object should hold its previous value again, so it matches what the grid shows.

In the else branch, after the update result `res` is not accepted, the handler sets `e.NewValue = oldValue`, sets `e.Cancel = false`, and shows the translated error through `GUI_Message.Instance.getTranslatedErrorCode(res)`. That only affects what the event reports back. By this point the property named `atribute` on `silo` has probably already been written with the new value, so the model stays changed even though the grid shows the old one. Later saves or reads could then pick up the rejected value.

The fix is to write `oldValue` back onto `silo` before the message box appears. I use `type.InvokeMember` with `SetProperty`, `Instance`, `Public`, `NonPublic` and `DeclaredOnly`. The property is only known by name here, so reflection fits. `DeclaredOnly` means this fails if the property is declared on a base type and not on `type` itself, and that needs a check. A test should make a rejected edit and then check that the silo property equals the old value, not just the event's `NewValue`.